The IL hook events for `NetTextModule.SerializeServerMessage` use an unqualified `Microsoft.Xna.Framework.Color` in their `typeof` parameter lists. Other types in the same expressions are written with `global::`. The unqualified name only resolves correctly when nothing in scope shadows `Microsoft`. In a `Terraria` namespace, or in a project with its own `Microsoft`-prefixed namespace or type, it can bind to the wrong thing or fail to compile. These events, and the other generated hook files with the same pattern, should name every parameter type in a way that cannot be captured by the surrounding namespace.

Right now the `add` and `remove` accessors of `SerializeServerMessage_NetworkText_Color` and `SerializeServerMessage_NetworkText_Color_byte` look up the target method by reflection. The parameter type arrays mix fully qualified names such as `global::Terraria.Localization.NetworkText` with a bare `Microsoft.Xna.Framework.Color`. The declaring type and `BindingFlags` are already written with `global::`, so in the parameter type arrays `Color` is the one spot where resolution depends on context.

The problem is C# name lookup. `Microsoft.Xna.Framework.Color` is resolved starting from the enclosing namespaces outward. If any of them, or a using alias, introduces something called `Microsoft`, the lookup stops there and the name no longer points at the XNA/FNA type. At best that is a compile error. At worst, if a type of that shape exists, the wrong type is found. Then `GetMethod` returns null, and `Modify`/`Unmodify` would be handed a null method without any error at compile time. The other generated files have the same weakness, for example `typeof(Vector4)`, `typeof(Vector3)` and `typeof(Color)` for `mfwh_BroadcastText`, and the `BrainShader`, `DD2Shader` and `DeathShader` constructors. So this is a systematic issue in how parameter types are written, not a one-off.

One option is a using alias or a `using Microsoft.Xna.Framework;` at the top of each file. That still depends on the surrounding scope. In the `BroadcastText` case it would leave `Color` open to collisions, such as a `System.Drawing.Color`, which a doc comment there already mentions. The consistent fix is to prefix every `typeof` argument with `global::`, matching how the declaring types are already written. The change is purely textual: the same method is selected, so event names, `BindingFlags` and delegate types stay the same.

Edge cases: primitive keywords like `byte` in the `_byte` overload need no prefix, because keywords cannot be shadowed. I should leave those as they are rather than rewriting them to `global::System.Byte`. Both accessors must change together. `remove` has to resolve the same `MethodBase` as `add`, or `Unmodify` will not find the manipulator that `Modify` registered.

Since this pattern is spread across many hook files, I need to sweep all of them, or better, fix whatever emits these `typeof` expressions so every non-keyword type is emitted with `global::`. Constructors using `GetConstructor`, overloads using `GetMethod` with a `Type[]`, and both array-literal styles (`[...]` and `new Type[]{...}`) all need the same treatment. After that I should search for any remaining `typeof(` followed by a non-`global::`, non-keyword name.

A test should subscribe a trivial manipulator to each of these two events and check that no exception is thrown and the manipulator actually runs. It should then unsubscribe and confirm the hook is removed. A reflection-based check that every generated event's `GetMethod`/`GetConstructor` call resolves to a non-null member would catch regressions across all files. Compiling the hooks inside a namespace that declares its own `Microsoft` type would directly pin down the shadowing case.